On the SQL connection configuration page, pressing the hardware back button always swallows the event. The platform's default back navigation never runs, even after cleanup has finished. Back should behave normally when the page is idle, while still being blocked during busy work.

Right now OnBackButtonPressed returns true at the end no matter what. It runs CleanUp, calls base.OnBackButtonPressed and throws its result away, then resets IsBusy on the ConfigurationSQLConnectionViewModel. Because the method reports true, the platform treats the back press as handled and never does its own default action. So back does nothing beyond our cleanup. The doc comment even states this "always returns true" behaviour. The busy path earlier in the method returns true, and that early exit is correct and stays as it is.

The fix is to capture the value from base.OnBackButtonPressed and return that instead of a hard-coded true. The cleanup still happens before the base call, so the subscriptions are removed first. The busy flag is also still cleared before returning. I'll rewrite the summary so it matches the new behaviour. A test should check two things: when busy, the method returns true; when idle, it returns whatever the base reports and has already run the cleanup.